When the item deleter issues more than one asynchronous query, the first response to come back marks the run Done and fires the completion callback. This happens while other queries are still outstanding, and the callback can fire more than once. The deleter should report Done and call the callback exactly once, after every outstanding response has been added to the deletion set.

Right now each asynchronous request sets asyncFlag so that Go leaves Status as InProgress. The response handler then calls AddRecordsToDeletionSet, sets Status to Done and invokes _callback unconditionally. asyncFlag is a single boolean, so it can say that some work is pending but not how much. If this path runs for several record types, the earliest response to return ends the run early, and each later response calls _callback again.

I'm adding an integer counter field next to asyncFlag. It is incremented just before each request goes out and decremented in the response handler after the records are added. Only when it reaches zero does the handler set Done and fire the callback. I keep asyncFlag as it is, because Go still relies on it to avoid completing early. A test should issue two queries, resolve them one at a time, and assert that the callback fires exactly once and only after the second response. It is probably also worth checking whether the counter needs resetting between runs, the way asyncFlag is reset, if it is.